The item menu drawing code is hard to follow because several local variables have vague or misleading names. The item name drawn on each slider row is called "sample", the button rectangle values are called things like srcX_1 and under_w_1, the boost button's label is "imsit", and the message listing the two dress-up item names is just "str2". One switch case also tests the bare number 3010 for a menu id. I want these read clearly by what they hold, with no change at all to what is drawn or where.

Right now each slider row in the item list fetches its display text from m_menuData[counter].m_name into a local named sample and passes it to drawSliderButtonName. When a row has an extra name, the code asks m_itemSlider.getButtonRect for four values through ref locals named srcX_1, srcY_1, under_w_1 and under_h_1, and only the width is used: fixPosX is the button width minus the text width minus 10, clamped to 0. Those names suggest a source image rectangle and some "under" layer, which is not what getButtonRect fills in. Anyone reading the right-align arithmetic has to go look up the call to learn that under_w_1 is the button's width.

The same problem shows up in three other places. The boost button label comes from game message 879 and is stored in imsit, a name that says nothing about its use; it is both drawn and measured with FONT_TINY to centre it on the COMBINE_ITEM_FRAME width. In the dress-up composition confirmation text, message 848 gets its <ITEM_NAME1> and <ITEM_NAME2> placeholders replaced and is then appended to str, but that intermediate is called str2, which reads as a second copy of str rather than the item-names line. And in the title icon switch on m_menuId, one case is written as the literal 3010, so it is not clear which menu gets MENU_ICON_SMARTITEM.

I want to fix this with plain renames of locals: itemName, buttonX/buttonY/buttonW/buttonH, boostLabel and itemNamesMessage. I'm not tempted to restructure anything, such as pulling the right-align logic into a helper or dropping the unused rect outputs. getButtonRect's signature requires all four ref arguments anyway, and the aim here is readability without changing behaviour. Giving the unused outputs matching names also makes it obvious which one the arithmetic actually relies on.

For the 3010 case, I'll use the named menu id MID_CTG_DU_COMP_ITEM_CATEGORY_A. It probably already exists among the menu id constants, since the name follows the dress-up composition category naming. Before I rely on it, I need to check that its value really is 3010 and that it is a const, not a readonly field, because C# only accepts compile-time constants as case labels. If it had any other value, this case would quietly stop matching, or collide with another case label and fail to compile. I also need to check that it resolves in this scope without qualification.

Every use of a renamed local has to be updated in the same edit. That means sample in the drawSliderButtonName call, under_w_1 in the fixPosX expression, imsit in both msgDraw and getBBoxWidth, and str2 in both the second replaceString and the append. I'll confirm the new names don't shadow or clash with anything already in scope in those methods. itemName and boostLabel are generic enough that this is worth a quick look. The comments beside the code stay as they are, since they describe behaviour, not variable names. Nothing outside these methods refers to these locals, so no other file needs to change.

As for testing, this is meant to be behaviour-neutral, so a check should pin that down. The project should still compile. The item list should render the same names, colours and extra-name positions. For example, a 250 px button with 100 px extra text should still place the text at x = 140. The boost label should still sit at (frame width − text width) / 2. The confirmation message should still read message 847 followed by message 848 with both item names filled in. The menu whose id is 3010 should still show the smart item title icon.